Code inside the assembly cannot construct a `PgConflictTarget` in the same plain way as other AST nodes. It has to go through the protected raw constructor and its unused trailing int. I want internal overloads taking just the three members, with or without a trailing location, so callers build this node like its siblings.

Today `PgConflictTarget` exposes a protected constructor taking `indexExpr`, `where` and `onConstraintClause` plus an `int __filler` that only disambiguates the signature. It also has an overload that takes `ref LocationInfo` first. Nodes across the Pg and T-SQL ASTs are gaining matching internal constructor pairs. One pair member forwards to the filler constructor with 0. The other takes the location last and forwards to the location-first overload. `PgConflictTarget` should match them so shared construction code can treat it uniformly.

Sibling nodes wrap a member in `MemberValidation(...) ? x : default` to run checks on required members. Here all three members are `Option`s, so I forward them unchanged, like `TSqlCreateIndexKind`. Whether anything should be validated, such as index expression versus ON CONSTRAINT, still needs a look. Both constructors stay internal and `[ExcludeFromCodeCoverage]`. A test should check that both overloads yield the same three members as the existing constructors, and that the location variant keeps the supplied location.